Several render-engine methods copy a field into a throwaway local, such as `area`, `sdDrawArea`, `border`, `offset` or `mDocInter`, and then use a mix of the local and the field. This hides what is actually being read and makes the code harder to follow. The field should be referenced directly, with behaviour unchanged.

In `MouseDownRotatePan`, `area` is assigned from `drawArea` and used twice: once for `ActiveView` and once for `GetMapPoint`. The very next line reads `drawArea.ActiveView.Height` straight off the field, so one method refers to the same object by two names. Other render-engine methods have the same pattern: `sdDrawArea` in the save-view methods, `border` and `offset` standing in for `viewportInset`, and `mDocInter` for `drawArea`. None of these locals is ever reassigned, and nothing in the lines between declaration and use writes to the field. Reading the field directly therefore returns the same value and keeps behaviour the same.

I am inlining these rather than going the other way, which would mean routing every access through the local. The other access sites already use the field, so inlining gives one consistent name. One risk remains: `GetMapPoint` or the trackball code might reassign `drawArea` in the middle of the method. That seems unlikely, but I still need to check it. No new test is needed. Existing checks on mouse-down world points and on viewport and scissor rectangles should still pass unchanged.